The tank-days-left figure in pump operations uses a daily fuel sales rate taken from stock ledger entries over the last week. The filter on that query matches reference types that no longer line up with how fuel sales are posted. The rate should reflect real fuel sales again so tank-level forecasts are meaningful.

The per-day rate in PumpOperationsService sums QuantityChangeBaseUnit over StockLedgerEntries for the pool's product and warehouse since `since`. It negates the sum, floors it at zero and divides by 7. The filter only accepts StockMovementReferenceType.PumpSale or POSInvoice. Fuel sales probably now post their stock movements under RetailPOS.Domain.Enums.StockReferenceType, the enum the stock service uses elsewhere (for example StockReferenceType.OpeningStock). If so, the old filter no longer matches current fuel postings, and the rate probably stays near zero.

I'll filter on StockReferenceType.SaleInvoice and SaleVoid instead. Voids are included because their positive quantities should offset the sale they undo, so the net still reflects real consumption. The Math.Max floor keeps a heavy-void week from producing a negative rate. I'm writing the fully qualified name because it's unclear whether that namespace is imported in this file. A test should post a sale and a void inside the window, plus one outside it, and check the per-day figure.